The billing window's code has names that say the wrong thing. The field that holds the company address read from the parameters table is named as if it held a name. The query that loads parameters is named after invoices. The loop over parameter rows uses a meaningless variable name. The two invoice-number routines (next and previous number) use a "number count" variable that actually holds the whole string's length. The print check also wraps an already-boolean result in a cast. I want these names to match what they hold, with no change in behaviour, so the code is easier to read and maintain.

Today the window loads its settings from tb_Param in one method. It fills dsBilletage, takes the table into mesParam, and walks every row with a loop variable called goOut. Each pass copies LogoSociete into _cheminLogo, AdresseSociete into _nom and FactureInitiale into _numBilletage, so the last row wins. Later, lbAdresse.Content gets _nom.ToUpper(). The label is the address label and the column is the address column, yet the field is called _nom. A reader expects a company name there. The query string is called sqlFacture even though it selects from tb_Param, not from any invoice table. Nothing is broken, but each of these names sends the reader the wrong way.

The two numbering routines share the same shape. They count the leading non-digit characters into _nbrAlpha and store lenum.Length in _nbrNum. They build a zero-padding format string, then parse the substring from _nbrAlpha with length _nbrNum - _nbrAlpha and add or subtract one. _nbrNum reads as "number of digits", but it is the total length. The digit count is really the difference. That misreading is easy to act on when someone touches the substring bounds, so I want a name that says "length".

The print handler calls pd.ShowDialog().GetValueOrDefault() and casts the result to bool. ShowDialog returns a nullable bool, and GetValueOrDefault on that already yields a plain bool. The existing comment says the same: a null result becomes false. The cast adds nothing, so I drop it.

I am keeping this to renames plus that one cast, on purpose. The code invites larger changes: splitting the parameter load, reworking the duplicated increment and decrement logic into one helper, or making the "FC" restart rule explicit. Each of those touches behaviour or structure, and would need separate review and testing. A pure rename can be checked by reading and by the compiler. I am leaving the columns read, the last-row-wins rule, the ToUpper on the label, and the substring and format arithmetic exactly as they are.

What else has to move with it: every use of _nom, sqlFacture, goOut and _nbrNum must be renamed together, or the build fails. The loop variable and the two local length variables are local, so their scope is self-contained. The query string is local too. _nom is a private field, so I still need to search the rest of this class for any other reads or writes of it beyond the label assignment and the loop. I should also check that nothing outside the class refers to it by name. Since it is a field and not a property, a XAML binding probably cannot reach it, but a quick search settles it.

For testing, the point is that nothing observable changes. With a tb_Param row holding a logo path, an address and an initial number, the address label should still show that address in upper case. The increment and decrement routines should return the same strings as before for inputs like a prefix followed by digits, a number starting with "FC", and the empty or out-of-range cases where the existing catch shows its message and returns an empty string. Printing should still go ahead only when the dialog returns true, and be skipped when it returns false or null.